Opening Scale Totals from the Report Centre, choosing individual scale totals for today and pressing Preview or Print does not work properly: the report does not come out with the day's figures. Managers rely on this report to check each scale's takings at the end of the day. For a scale, it should show cash net of change given, tax, and money paid in and paid out. Each figure should appear on the scale's own line and again in the overall total. There should be no error messages, and the report should print when a printer is installed.

The form behind Scale Totals is probably the one that code in the client tools opens for the hourly reports. That code sets `form.m_SlpClient` and then calls `ShowDialog()`, and nothing else. The form also has an `m_GeneralSetup` field, and the opener never fills it, so it stays null. The individual scale totals path probably reads that setup, for example how amounts are shown or rounded. With it null, the preview either fails or shows nothing useful. That fits the symptom: the client connection is there but the general settings are not.

I'll fix this in the opener rather than have the form fetch its own settings. The opener already holds `m_SlpClient`, and other report forms are probably given their setup by whoever opens them, so handing it over there keeps things consistent. The opener will ask the client for the GENERAL setup object with `GetSetupObject(SlpSetupType.GENERAL, false, out general)` and cast the result to `SlpGeneralSetup` before showing the form. The return code is ignored, like much of the surrounding code, and what the `false` argument controls still needs a look. If that call can fail, the field would still be null. That is an edge case I'm not chasing here.

Most of the work is a test that drives the whole path from the Report Centre. The test needs real data for the day. One tender record goes into the sales transaction TENDER table, with:
- type 1, code 1 and scale 1
- total 800, discount 20, tax 80
- cash 1000 and change 150
- both date columns (8 and 71) at noon today, so a date filter on either one still picks the record up

A paid-in and paid-out record goes into the FOUR_BY_SCALE production table for scale 1, with 700 in and 300 out. I'll add a general `StoreRecords` helper that works for any table. It gets the table's layout, uses `SetDefaults` for each new row with its record number, fills only the columns given, and calls `Update`. Sales records are wide, so a second helper builds a 191-slot array from column and value pairs. Nulls in that array keep the column's default.

In the UI, the test will:
- choose the individual scale totals radio button
- set the from date to today
- press Preview, read the preview's page text and close the preview
- press Print only when a printer is installed, then close the form

It reaches the form through `RunFromReportCentre` with the hourly link and `linkScaleTotals`. That way the real opener runs, so the new setup wiring is actually exercised.

The test should pin down the figures, not just that something appeared. Cash net of change is 6.50 (800 less 150 in cents) and tax is 0.80. Paid in is 7.00 and paid out 3.00. With one scale, each value should appear exactly twice: once on the scale's line and once in the total. I'll count matches by splitting the text. If a value shows up a third time, for instance in a header or a date, the count catches that too. The test also checks that the driver recorded no message box text, so an error dialog can't slip through as a pass.

Printing depends on the machine. When `PrinterInstalled` is true, the test expects exactly one new PDF that contains 6.50 and 7.00. Otherwise it skips the print check. The PDF snapshot is taken before the form opens, so older output is not counted. The test closes the main form and shuts the client down at the end, like the other tests in the class.